Property filters on UI tree nodes silently ignore one-character values. A request like "_name=a" always reports no match, even when the node's property is exactly "a". Single-character values should be compared like any other value, so short names and flags can be matched.

IsMatchProperty finds the first "=" and only tests the request when eqIndex > 0 and eqIndex < propertyRequest.Length - 2. That leaves at least two characters after the "=". The comment even says "_name=a" always returns false. It is an off-by-one: one character is a perfectly good value. I'll change the bound to Length - 1, so any non-empty value gets through. "_name=" with nothing after it still fails.

Loosening the bound exposes a second edge case. A lone "@" as the value both starts and ends with "@". The wrapped-substring branch would then call Substring(1, -1) and throw. So I'll require value.Length > 1 before treating it as "@v@". A single "@" then falls to the exact comparison instead. "@@" still reaches that branch and becomes an empty substring test, which matches any non-null property.

Tests should cover "_name=a" matching exactly, "_name=" returning false, "_name=@" not throwing, and "@ab@" still matching case-insensitively. Callers that relied on the old rejection probably need a quick look.